The ZIGBEE HDLC protocol message classes disagree on where their opcodes and MIB object ids come from. One set of MIB messages uses `OpCodeRequest` and `OnMibIds`. Another uses `OpcodeHelper` and `MIBDeclarations`. The MAC request classes use `MacMessageId` or `EMacDataMessage`. The result is a tangle of parallel definitions and stale namespace imports that gets in the way of building the ZIGBEE library cleanly.

I want every message class to take its opcode and object id from one agreed source of MIB and MAC constants. Each message must still put the same numbers on the wire as it does today.

Every MIB message class here follows the same pattern. Its constructor takes a `Byte DoAllocate` argument, creates a fresh `Container`, presets `Opcode` to a set request, and sets `ObjectId` to that class's MIB entry. In this file both values come from `OpCodeRequest.SET` and the `OnMibIds` members, each cast to int. Sibling files do the same job with `OpcodeHelper.OpcodeSetRequest` and `MIBDeclarations`. The MLME and MCPS requests use `MacMessageId` and `EMacDataMessage`. So there are three or four parallel vocabularies for one device protocol, and that is the real problem.

I'm settling on two names. MIB traffic uses `MibOpcode.MIB_SET_OPCODE` for the opcode and `MibEntry.MIB_<NAME>_ID` for the object id. MAC traffic uses `MacOpcode`. In this file that means rewriting each constructor, from `MibMessage_PHY_RSSI_THRESHOLD` through `MibMessage_MIB_FILTERDATAIND_ID`. The cast to int stays as it is; the other MIB file keeps its byte and UInt16 casts.

I'm not adding aliases or keeping the old enums as wrappers. Wrappers would leave two ways to spell every id, which is the drift I'm trying to end. I'm also not changing opcodes at runtime. The comment on the TX payload class still applies: a GET request has to change the opcode through `Header` before it is sent.

Several loose ends travel with this. The `BriraVo.Communication.Checksum` and `BriraVo.Communication.Protocol` using directives probably serve nothing in this file once the old enums are gone. I'll drop them, but I still need to check that nothing else here depends on them.

`MibMessage_MAC_PAN_COORD_SHORT_ADDRESS` is a partial class that carries `[Serializable]`. It is probably also declared with that attribute in its other part, which would make it a duplicate attribute. I'll remove it here and confirm the other part still has it, so the class stays serializable.

`MibMessage_TOPLAYER` probably expects a `TOPLAYER` type for its value. I'll declare a `TOPLAYER` enum with `PHY` and `MAC` alongside it in `ProtocolHdlc`. I need to confirm that no other definition collides with it.

Other files need the same rename: the MIB file using `MIBDeclarations`, the MLME set, poll, get, scan, reset and rx-enable requests, and the data, purge, associate, associate-response and disassociate requests. A few using directives that look stale, such as `BriraVo.Communication.Helper`, also need checking before I drop them. All of this is part of one consistent sweep.

The main risk is numeric. Each new constant has to carry exactly the value the old one did, for example `MIB_PHY_LQI_ID` against `OnMibIds.PHY_LQI`, and `MIB_SET_OPCODE` against `OpCodeRequest.SET`. A mismatch would compile cleanly but address the wrong MIB entry on the device.

Two names need a closer look. The TX payload family already had `MIB_`-prefixed names, so only the enum type changes there. The mapping of `PurgeRequestOpcode` to `MCPS_PURGE_REQ_OPCODE` should also be checked against the device's opcode table.

A test should build each MIB message through its `Byte` constructor and assert that `Opcode` and `ObjectId` equal the values the old enums produced. It should also serialize each MAC request and compare the opcode byte against the pre-change output. That pins the wire format, not just the names.

A small extra check should confirm that `MibMessage_MAC_PAN_COORD_SHORT_ADDRESS` is still marked serializable.